The Nutanix inventory still describes its tree in its own terms: the root is a "virtualizer", hosts carry "host", "CPU cores" and "CPU sockets", and VMs are typed "Vm" with a "VmUuid" key. The other hypervisor integrations, such as Huawei, are moving to one shared vocabulary, and the Nutanix VM model now comes from the shared hypervisor layer. Nutanix inventories need to use that same vocabulary and model, so that code reading any virtualizer's tree gets the same object types and property keys, and Nutanix data is not dropped or misread.

Today the facade builds an InventoryObject tree in two places, a v2 path and a v3 path, under a single root. The root has Id "nutanix_root", is typed InventoryObjectType.Virtualizer and stores the console address under PropertyKey.Host. Each host object stores its hypervisor address under PropertyKey.Host, and its core and socket counts under PropertyKey.CpuCores and PropertyKey.CpuSockets. Both counts go through GetPositiveValueOrDefault(1). VM objects are typed InventoryObjectType.Vm and carry PropertyKey.VmUuid and PropertyKey.Name. The v2 VM DTO is aliased from the Virtualization Nutanix V2 models.

The problem is that these names are specific to Nutanix. The Huawei facade already uses Root and is being moved to Address, NumberOfCores, NumberOfProcessors, VirtualMachine and Uuid. The shared hypervisor layer now provides a VmInfoDtoV2 under Daldario.Viis.Hypervisors.Nutanix.Models.V20. Code that reads any virtualizer's tree will look for the shared keys, so a Nutanix tree that still uses the old ones would probably go unrecognised. I also expect the old enum members to no longer exist in the shared model, so this file would not compile as it stands.

I am renaming in place rather than adding a translation step, or writing both old and new keys. A mapping layer would keep two vocabularies alive. Writing both keys would double every property and still leave the type values wrong. The change is mechanical. Host becomes Address on the root and on hosts. CpuCores becomes NumberOfCores. CpuSockets becomes NumberOfProcessors, since sockets map to processors the same way Huawei maps PhysicalCpuQuantity. Vm becomes VirtualMachine, and VmUuid becomes Uuid. It has to happen in both the v2 and v3 branches, and I have to check the v3 host path as carefully as the v2 one. The values themselves do not change, and neither do the default of 1 or the parent/child ids.

I also point the VmInfoDtoV2 alias at the hypervisor-layer type, and the other Nutanix files that use it get the same alias. GetVirtualMachinesV2Async now takes a boolean, and I pass false. What that flag controls is not obvious from this call site, so I need to check its meaning in the API client. I should make sure false keeps today's behaviour of a plain VM list, rather than fetching extra detail the inventory never reads. The lookup that groups VMs by host relies on the host DTO instances being the ones in hosts.Values, as the existing comment says. Switching the VM DTO type must not change that. The HostUuid property still has to be there and comparable for the ContainsKey check.

A few edge cases stay as they are. VMs with a null HostUuid, or on a host that was filtered out, are still left out of the tree. A missing or non-positive core or socket count still becomes "1". A host with a null hypervisor address would still write a null value under Address. That is no different from before, only under a new key. I still need to check whether anything else in the project reads the Nutanix tree with the old keys, such as tests, serializers or consumers. Those readers will have to move to the new keys as well.

Tests should build trees from fake v2 and v3 responses and check the following. The root is typed Root and carries Address equal to the service address. Each host carries Address, NumberOfCores and NumberOfProcessors, with the fallback to "1" when the counts are zero or missing. VMs are typed VirtualMachine, carry Uuid and Name, and hang under the right host. VMs with no host, or on a filtered-out host, stay out of the tree.